In the question panel, the Help button sits in the first column of the bottom row, away from the Yes and No buttons. It should line up with them in the same button group at the right, so the dialog's buttons look consistent and are easy to find.

In the designer code for panelBottom, the TableLayoutPanel puts _question at column 0, row 0. buttonYes is at column 2 and buttonNo is at column 3, both in row 1. buttonHelp is also in row 1, but at column 0. That is the column under the question text, and it is probably the stretching column, so Help ends up at the far left, cut off from the other buttons. Column 1 is probably one of the 60-pixel absolute columns, sized for a button and sitting next to Yes. I only need to change Help's cell from column 0 to column 1. I don't add a column or change any styles.

I still need to check a few things. Column 1 must really be one of the absolute 60F columns, and no other control may already occupy row 1 of that column. I also need to see whether _question has a ColumnSpan that reaches column 1 in row 0; if so, that is fine, since Help is in row 1. In one other form the dialog buttons are also moving to 60-pixel widths, so Help fits the same pattern. A test should pin down that GetColumn(buttonHelp) is 1 and GetRow(buttonHelp) is 1, and that Help sits directly left of Yes with no gap.